Saving a consignment note's changes fails with an exception whenever the note has no goods detail list (ConsignmentNoteDetailList is null). The unit handling earlier in the same routine already tolerates a missing list, but the quantity, weight and volume totals and the fees taken from the first detail row do not. Instead, a note without detail rows should save normally: the totals are recalculated from nothing, fees are left as they are, and the total payment is still read from the form. Notes that do have detail rows must behave exactly as they do now.

Right now the save routine adds the goods control's change text to editDescribe. It then walks ConsignmentInfo.ConsignmentNoteDetailList to add up quantity, weight and volume through SetControlStyle.CalculateToInt and CalculateToDecimal. The results go into RemainderVolume/TotalVolume and RemainderQuantity/TotalQuantity, and the weight fields are set in the same way. After that it reads row [0] for BasicFreightFee, PickUpFee, DeliveryFee, OtherFee, TotalDeclaredValue and TotalValueInsuredTransport. It builds totalFreightFee from that row's four fee fields, and finally sets TotalFreightFee and reads TotalPayment from txtTotalPayment.

The cause is simple. The unit loop above already checks the list for null, but these two places do not. The foreach throws on a null list, and if it didn't, the [0] indexing would. So a note with no detail list cannot get past this point, even though the code before it was written to allow that case.

I'll guard both spots with the same null check the unit loop uses. I'll wrap the summing loop, and put the first-row fee assignments and the totalFreightFee build in one block. I considered returning early when the list is null, but that would skip the lines that come after: the weight/volume/quantity resets, TotalFreightFee and TotalPayment. The rest of the save would then see stale values. I also considered swapping in an empty list, but that only moves the failure to the [0] access. Guarding the two blocks keeps every later step running and changes nothing when the list exists.

With a null list, quantity, totalWeight and totalVolume keep whatever they were set to before the loop. That is probably their zero or null starting values, so the totals and remainders are reset to those and not to the old figures. The fee and declared/insured value fields on ConsignmentInfo are left alone. totalFreightFee stays at its starting value, which the comment says is null, so TotalFreightFee is set to that. TotalPayment is still read from the text box. An empty but non-null list would still fail at [0]. I'll reword the comment so it says the one-row assumption applies to a list that is present, and leave a note that the empty-list case still needs a look on its own.

I also need to check what the callers and later persistence do with a null TotalFreightFee and with untouched fees. Those paths probably accepted these values already, since the earlier null check suggests notes without details are expected to reach this routine, but I'll confirm it. Nothing else in the routine should need to change.

A test should build a ConsignmentInfo with ConsignmentNoteDetailList set to null and run the save path. It should confirm there is no exception, that TotalQuantity, TotalVolume and their remainders hold the starting values, and that the fee fields keep what they had before. It should also check that TotalFreightFee ends up as the untouched starting total and that TotalPayment still reflects txtTotalPayment. A second case, with one or more detail rows, should pin down that the sums over all rows and the fees from row [0] alone are unchanged.